Views such as ResourceView bind their interaction trigger to a view model's request without naming the target property. The game's binding builder does not know which property of an InteractionRequestTrigger such a binding should use, so raising the request on the view model never reaches the trigger. Binding a trigger this way should work, so that views react when their view model raises a request.

A binding created with CreateBinding(trigger).To(vm => vm.DisplayItemRequest) has no named target. MvvmCross looks the target property up in the default binding-name registry, and the game's builder does not list InteractionRequestTrigger there. The binding therefore probably lands on nothing, and a Raise on the view model's InteractionRequest is never forwarded to the trigger. I don't want to change every view to name the property. The convention belongs in one place, so I'll override FillDefaultBindingNames in LanteFenBindingBuilder. It will call base first, so that the engine and widget defaults stay as they are, and then map InteractionRequestTrigger to "InteractionRequest". AddOrOverwrite also covers the case where a default already exists for that type.

In this binding test file I'll add a test that pins this down. It clears the singletons, registers the game builder, and binds a fresh trigger the way ResourceView does, through the existing Owner helper and a small Requests holder. It then raises the request once and asserts that the trigger's Raised event fired exactly once. The count matters: it shows the binding forwards the raise, and it would also catch a second subscription that fires the event twice.